The folder cache in the Exchange client does not work. Passing `useFolderCache: true` to ResolveFolder has no effect, because only the client-wide UseFolderCache setting is looked at. Resolved folders also never seem to end up in the cache, so repeated lookups keep going to the server.

Separately, building a client from a config with neither user name nor mail address crashes with a null reference. It should fail with a clear argument error.

In ResolveFolder, the nullable `useFolderCache` argument is filled from `m_useFolderCache` when it is null. The branch after that still tests `this.m_useFolderCache`, so a per-call request is ignored. The `folderCache` local is also declared inside that branch. The cache is probably only read there and never written. I will move the declaration out and test `useFolderCache.Value`. Once `fi` is resolved, and only if a cache was picked for that mailbox key ("nomb" when there is no mailbox), I store `folderCache[folderPath] = fi` under `m_syncObject`. Because the cache dictionary compares keys case-insensitively, "inbox/a/b" hits the entry for "Inbox/A/B". A test should pin down four things: two cached calls return the same FolderId instance, an uncached call returns a new one, turning on UseFolderCache reuses the entry, and ClearFolderCache drops it.

In the constructor, when MailAddress is empty and UserName is null, `m_config.UserName.Contains("@")` throws. I add a null check so the later validation can report an empty config as an ArgumentException. That validation probably lives elsewhere and still needs a look.